GetReply waits forever for its reply identifier to show up. If a reply is lost, the calling thread hangs and the application freezes. It should give up after a bounded wait and report the same no-acknowledge result that I2CRead already returns when a read fails.

Right now GetReply spins in a while(true) loop that checks DataReceivedDict.ContainsKey(current_identifier) and breaks only when the key appears. It has no exit for a missing reply, so a dropped or never-sent reply blocks the caller indefinitely. The Pi-side read paths get the same fix: a 2 s stopwatch that returns an I2C_NOACK code. I want GetReply to match that. I'll start a Stopwatch before the loop and, past 2000 ms, return a 4-byte array { 0, 0b1110, 0, 0 }. That is the prefix I2CRead produces with bits 1 to 3 of byte 1 set, so callers already handle it.

Returning a failure value is better than throwing, because callers already check that prefix and an exception would be new behaviour for them. The timeout return skips the removal step, but no entry exists to remove. A reply that arrives after the timeout will probably stay in the dictionary. The loop still spins without sleeping; I'm keeping the change minimal. A test should pin down that a read with no reply returns this prefix within a few seconds instead of hanging.